The custom control leaks Graphics objects every time it draws its selection border, and when the border style is set to FixedSingle the border gets drawn twice. After the user finishes dragging the control, its background also turns a hard-coded grey when it should return to transparent. Both the resource leak and the wrong colour should be fixed.

Today the BorderStyle setter sets the base border to None when FixedSingle is requested, calls DisegnaBordo, and then calls ControlPaint.DrawBorder itself with this.CreateGraphics(). DisegnaBordo already draws the same border, also with an undisposed CreateGraphics(). Each call allocates a GDI-backed Graphics that is only freed by the finalizer. So setting the property draws twice and leaks two handles. I'm dropping the redundant draw in the setter and letting DisegnaBordo do the drawing, wrapping its Graphics in a using block so it is disposed straight away. Painting from OnPaint with e.Graphics would be cleaner, but I'm keeping the current drawing path and only fixing the leak and the duplicate.

In the mouse-up handler, when _movable is set and the left button is released, the code resets BackColor to RGB 173,182,187 and the comment calls this restoring the grey. The resting background is probably meant to be transparent, so I'm using Color.Transparent and updating the comment. I still need to check that the control supports a transparent back colour, otherwise setting it throws. A test should confirm that toggling the border style doesn't grow the GDI handle count, and that BackColor is Transparent after a drag ends.